The database setup that seeds the initial ManicTime user no longer fits the reworked user record. That record now names the shown name DisplayName instead of Name. Token creation should come from one shared place instead of being written inline here, so every caller makes tokens the same way.

DatabaseSetup seeds the first ManicTime user with an object initializer. It sets Name to the username and builds the token inline with Convert.ToHexString(RandomNumberGenerator.GetBytes(32)), then encrypts it with TripleDesCipher. ServerUser now has DisplayName as a settable property, and Name is only a read-only alias for it, so assigning Name in an initializer no longer compiles. I switch the assignment to DisplayName and leave the other fields as they are.

For the token, I resolve TokenGenerator from the scope and call Generate(), the same way PasswordHasher is already resolved here. It produces the same 32-byte hex string, and it stops this file from keeping its own copy of that logic. I could have kept the inline call, but other token producers, such as unlock and reset, probably also need this generator. That leaves the System.Security.Cryptography using unused, so it goes. TokenGenerator must be registered in DI, which I still need to check. A test should confirm that the seeded user's token decrypts to 64 hex characters and that DisplayName equals the username. TokenSignInTests already has the same rename.